The audio encoder definitions still use the old enum member names, such as GeneralCaps.Dr1 and SampleFormats.Sample_Fmt_S16. The shared enums have been renamed to shorter, consistently cased members, so these definitions must follow. Each encoder has to keep declaring exactly the same capabilities and sample formats so that encoder matching and filtering behave as they do now. Stale using directives should also go.

This encoder declares its capability flags as a constant combining GeneralCaps.Dr1 with GeneralCaps.Delay, and its only accepted sample format as SampleFormats.Sample_Fmt_S16. Sample rates and channel layouts stay empty arrays. The enums have moved to new member names, and the other encoders in the same namespace are being moved at the same time: Dr1 becomes DR1, Variable becomes VariableFrameSize, Sample_Fmt_S16 becomes S16, and the rate and layout members become Sr8000 and LayoutMono. Here I only need DR1 and S16. Delay keeps its name. The doc comment explains why Delay is set without Variable, so that meaning must not change. I also drop the Outputs, Streams.Formats and Helpers usings, since the sibling encoders drop them too. Nothing in this file probably uses them, but I'll let the compiler confirm that.

A simple rename is the right move, rather than keeping aliases for the old names. Obsolete aliases would leave two spellings in the codebase and hide encoders that were never migrated. If any old name is left, the build fails. A test should check that this encoder still reports DR1 and Delay without VariableFrameSize, and S16 as its only sample format.